The node image type enum has accumulated extra kinds (resource images, resource icon, dynamic, not-valid and others) that duplicate kinds it already defines. Image saving should treat icons and static images through the existing kinds, so callers and the enum agree and every image is still written out.

The image-saving switch here branches on NodeImage.ImageType.ResourceImage, ResourceImagePath and ResourceImage48. It combines aRootPath with nodeImage.UrlName and prefers an image the node already holds. A separate ResourceIcon branch fetches an AlfaIcon through ms.IconManager.GetIcon using RequestPathName. Those members are being dropped from the enum, so this code must switch on the kinds that remain. I map the three image cases to SmallIcon, FreeIcon and LargeIcon, and the icon case to SVGIcon. That matches the mask the PrideRen caller now passes to SaveNodeImages. I am not keeping the old names as aliases, because that would keep the duplication the cleanup is meant to remove.

The branch bodies stay as they are. Only the labels move. I still need to check that SmallIcon, FreeIcon, LargeIcon and SVGIcon are not already case labels elsewhere in this switch. Duplicate labels would not compile, and merging them would change behaviour. The old values sat above All = 127, and the new kinds probably fall inside it. Any caller that passes All or a filter mask may therefore start saving these images, so that is worth a look. A test should check that each of the four kinds produces a file under the root path named from UrlName, and that SVGIcon still goes through the icon manager.